When several SQLite databases are combined, each table is renamed with a database index suffix. Today every occurrence of the table name inside its CREATE TABLE statement is renamed, so column names, defaults or text that contain the name get corrupted. Only the table's own name should get the suffix.

Right now the code reads the stored CREATE TABLE text with reader.GetString(1). It skips sqlite_sequence. Then it calls Replace(tableName, tableName + "_" + i) on the whole string. Replace hits every match. A column like "KGNr" inside a table "KG", or a string literal containing the name, is rewritten too. The statement added to dstCommands then describes a different schema than the source.

I'll find only the first occurrence of tableName, starting the search at the length of "CREATE TABLE ". I splice the suffixed name in there and leave the rest of the text as it is. This assumes the stored SQL really starts with "CREATE TABLE ". Names that are quoted or bracketed should still be found, because the search starts after the keyword. IndexOf is probably case-sensitive by default, though, so a name stored in different case would give -1 and break the Substring. That case still needs a look. A test should use a table whose columns contain the table name and check that only the header changes.